Several model-map and service methods store a result in a local variable only to return it on the next line. This adds noise and probably trips static-analysis warnings. Return values directly instead, without changing any behaviour, so the code stays consistent and easier to read.

In this user model map, the select-building method assigns the result of SelectGenerate.mapSelect to a local named model and then returns it. The patch method does the same with an UpdateStmt from UpdateGenerate.mapPatchUpdate. Neither local is read anywhere else. I will return the call results directly. The arguments stay exactly as they are: the where clause built from sqlParams when they are non-null, and for the patch vm.pk with "pk". The comment about patching by pk with the full map stays too.

The same pattern shows up across the LawNote, Setting, LawCode, Contact, Matter and Stat code, half of it around DeleteFromAbacusDBwParams, so I am cleaning those up together rather than leaving the style mixed. Other files probably have the same pattern and need a look. Return types and evaluation order do not change, so the existing tests should pass unchanged. At most, a test could confirm that the generated select and update statements are identical.